The transport vehicles controller carries using directives for namespaces it no longer uses: Core.Domain.Security, Services.Goods.Abstract and Services.Expedition.Abstract. They add noise and tie the file to modules it does not need. The aim is to drop them without changing behaviour, as part of a wider cleanup of web controllers and mapping profiles.

This controller imports CaldeTec.Core.Domain.Security, CaldeTec.Services.Goods.Abstract and CaldeTec.Services.Expedition.Abstract, which look like leftovers from earlier code. I am sweeping the web controllers and the AutoMapper profiles for unused usings in the same pass. Other files in the sweep drop Core.Domain.Security too, so this fits the pattern. I will keep CaldeTec.Services.Security, since it is a different namespace and permission checks probably still go through it. The Telerik, factory, model and Services.Users imports stay for the same reason.

Before I delete anything, I need to confirm that no type in this file resolves only through these three namespaces. An extension method or an attribute would be easy to miss, because it can be used without being named in the imports. The check is simply that the project compiles without new errors or ambiguities. It should run alongside the rest of the cleanup, because one mapping file also swaps an import and maps UnitOfMeasure.MeasureName. Existing controller tests should pass unchanged.